Several places in the app open a link, download URL or folder the same way. Each one catches a failed launch and writes it to the openfile.txt log with a copied try/catch line. The download-soft path is one of them. The duplication is noisy and makes it easy for the logging to drift. The wanted outcome is one shared way to start a process and log failures, with the same behaviour as now.

Today, after the download dialog's MessageBox closes, the method calls Process.Start(url) inside a try. Its catch writes FileSystemOperation.WriteLog to Application.StartupPath + "\\openfile.txt" with the tag "downSoft", the exception message and the url. The same pattern is repeated for opening Explorer on a path and for the LinkClicked handlers. The only things that vary are the tag, the file or URL, and sometimes an arguments string. I'll move this into a single FileSystemOperation.StartOrLog(tag, target[, args]) helper so every call site becomes one line. Then System.Diagnostics can go from this file's usings.

The helper must keep the current log target and field order. It must swallow the exception exactly as the inline catch did, so callers still never see a throw. The overload that takes args has to pass them to Process.Start and log the same target value the callers logged before. That is the path for the Explorer cases. A check outside the call, like the Directory.Exists test, stays at the call site. A test should make sure a failing start writes the tagged entry and doesn't propagate.